When the host receives its own echoed state snapshot, it overwrites its live State with that older copy. Changes the host made after sending the snapshot are lost. The host should keep its own state, and clients should still adopt the snapshots they receive.

In the network receive handler, the MsgState branch unpacks every incoming payload into a fresh CarnivalState and assigns it to State, then raises OnStateChanged. That includes the authority's own broadcast when it comes back as an echo. By then the host may have changed State again, so the echo rolls it back. The fix is to apply the unpacked snapshot only when the receiver is not the authority, while still raising OnStateChanged for everyone. I'm keeping the event firing on the host because listeners probably rely on it. I'll also update the comment about replacing State so it explains this.

In the in-process sync test, I first feed a state message (event 180) while the process is still the host and assert that Net.State is the same reference as before. After that, the existing client-path assertions need the process to actually be a client. So the test sets PhotonNetwork's private _master field through reflection to a player with actor 1, and sets the local actor number to 2. The rest of the test then exercises the client path.